The move-server background task no longer builds against the current schema and object-access libraries. In those libraries `DBSchema.Root` and `ObjAccess.Root` are types rather than namespaces, and the tenant deployment states on a server are expressed through a deployment-state enumeration, not the old tenant on/off/failed states. The move task needs to work with these definitions again and keep its behaviour. Tenants that were deployed must still be redeployed after the move. Failures must still be recorded with their reason, and the report counters must still add up, so operators can keep moving servers.

Today the move task imports `DBSchema.Root` and `ObjAccess.Root` with plain using directives, as if they were namespaces. It also describes a tenant's state on a server with `TenantState.On`, `Off` and `Failed`. In the undeploy phase, a tenant whose ObjectID appears in the result's `Failed` map gets `TenantState.Failed` and that map's `FailReason`. Every other tenant gets `Off` and an empty reason. After that write, the task records whether the state it loaded was `On`, and that value becomes `NeedsDeployment`. Newly created `ServerDeploymentState` rows on the target server start as `Off`. The later deploy loop then switches on the stored state to count ignored, deployed and failed tenants, and sets the `On` or `Failed` outcome.

The cause is the shape of the libraries. `Root` in both assemblies is a type that holds nested members, so the imports have to become `using static`. The tenant deployment states now live in `TNT.Root.DeploymentState`, with `Undeployed`, `Deployed` and `Failed`. The sibling server tasks are moving the same way. They replace `TNT.State.Unprovisioned` and `Provisioned` and `TNT.ServerDeploymentState.State.Failed` with those same `DeploymentState` members, so I follow that convention rather than invent a local alias. I map `Off` to `Undeployed`, `On` to `Deployed` and `Failed` to `Failed`.

I spell out `TNT.Root.DeploymentState` in full instead of relying on the static imports. Both `DBSchema.Root` and `ObjAccess.Root` will be imported statically, and the file already aliases `Tenant` to `TNT.Tenant`. A short `DeploymentState` name could bind to something unintended or become ambiguous, and the full name leaves no doubt. The task's `Parameters` also pass a task type. `TaskType.MoveServer` probably no longer resolves, and I use `TaskType.TNT_DeployServer` in its place. I still need to check what that enumeration offers, and whether a move now shows up under the deploy task type anywhere task types are listed or filtered.

The main edge case is stored data. These states are written to and read back as `long`, so existing rows only keep their meaning if the `DeploymentState` values match what `TenantState` wrote before. I still need to compare the numeric values in both definitions. The `NeedsDeployment` check is another point of care. It must keep reading the state as it was loaded, before the undeploy update writes `Undeployed`. Otherwise no moved tenant would be redeployed. The deploy-phase switch has to keep its three arms distinct. A state outside those three falls past them as before, and I am not changing that branch.

Other places need the same treatment. The sibling tasks switch to the full `TNT.Root.*State` names. One of them also calls `UndeployTenantsFromServer` with a positional `false` instead of `force: false`, which suggests the parameter was renamed. A service elsewhere adjusts to a renamed `SellenorDBFilter.Binding.OR` and a two-argument `PutConfiguration`. The rest of the project probably still has `TenantState` or `TNT.State` usages, and they need a look so the whole solution builds.

A test should run the move task with one tenant that succeeds and one listed in the `Failed` map. It should check that the first ends as `Undeployed` with an empty reason, and that the second ends as `Failed` with the map's reason. A previously `Deployed` tenant should come out with `NeedsDeployment` true, and an `Undeployed` one with false. New rows on the target should start as `Undeployed`. On the deploy side, tenants already in each state should raise the ignored, deployed and failed counts by one. Finally, a successful deploy should store `Deployed` and set `LastDeployment`.